`FindCompatiblePanels` refers to the panel genus by the bare name `PanelGenus`, but the genus enum callers use is the one under `SupportedNodes`. The method should take and compare against that type so the code builds and callers can pass their genus values unchanged.

Today `FindCompatiblePanels` declares its `genus` parameter as bare `PanelGenus`. It compares that value against `PanelGenus.CONTROL` to choose `_availableControlPanels` or `_availableMonitorPanels`. The bare name probably no longer points to the intended type. The enum may now be nested in `SupportedNodes`, or another `PanelGenus` may make the name ambiguous. Either way the signature and the comparison have to name the same type the callers hold. I will qualify both places as `SupportedNodes.PanelGenus`. A using alias or moving the enum back to namespace level would also work, but spelling out the nested type is the smallest change. It also leaves no doubt about which enum is meant.

The selection logic stays the same. `CONTROL` picks the control list, and any other genus falls through to the monitor list. The per-type match counting is untouched. Callers of this method still need a look to confirm they pass `SupportedNodes.PanelGenus` values. A test should pin down that `CONTROL` yields only control panel types and `MONITOR` only monitor ones. It should also check that an empty node list gives an empty result.